The payroll sheets screen needs to build and work inside this project, opened from the main window's "Folhas de pagamento" menu. Its refresh action currently also forces a reload of the shared company, agricultural-year and client/supplier caches, through a cache type this project doesn't resolve that way. Refreshing the screen should only clear the local payroll caches (events and payroll parameters) and rebuild the tree and the list. The category picker in every import (Domínio by employee, Qestor, standard layout and the first import path) must keep offering the payroll categories.

Today `Atualiza` does three things. It calls `Cache.Atualiza` with a list of `CacheBase` entries (`EmpresaCache`, `AnoAgricolaCache`, `ClienteFornecedorCache`). It nulls `CacheLocal.EventosDeFolha` and `CacheLocal.ParametrosDeFolhaDePagamento`. Then it calls `recuperaArvore()` and rebuilds the list. The import commands each build their category list from `Constants.CategoriasDeFolhaDePagamento.Categorias`, which works only because the file aliases `Constants` to `Constants.Constants`.

In this project, `Facilities.Caches.Cache` is a namespace; the new sheet view imports it with a plain `using`. So the name `Cache` in this file should point there. I alias `Cache` to `Facilities.Caches.Cache`. With that alias, `Cache.Atualiza(...)` and `Cache.EmpresaCache` no longer make sense here. I probably also can't keep the old refresh of the three global caches without reaching into another project's cache facade. That refresh isn't payroll-specific anyway; the shared caches are most likely kept fresh elsewhere. So `Atualiza` keeps only the part it owns: clear the two local payroll caches so the next use reloads them, then rebuild the tree before the list. I update the comment to say that and stop claiming the other caches are refreshed.

The `Constants` alias goes away. I could keep it beside the new `Cache` alias. But an alias named exactly like the namespace it points into is confusing, and it can shadow the namespace for any other reference in the file. Writing `Constants.Constants.CategoriasDeFolhaDePagamento.Categorias` at the four call sites is explicit and doesn't depend on alias resolution. Nothing else in those commands changes: the file is chosen, the category is picked with `SelecionaItem`, and `item.Caption` goes to the import.

Edge cases. Because `Atualiza` no longer reloads companies, agricultural years or clients/suppliers, a company added in another window won't show up here through this refresh alone. I still need to check what the rest of the project does to keep those caches current; this change doesn't settle it. The import flows must still return early when the file or the category selection is cancelled, and they must not touch the tree. I also need to check whether other files in the project still call `Cache.Atualiza` with these `CacheBase` entries, or use the old `Constants` alias the same way. They would need the same treatment to compile.

A test should pin down the behaviour users see. Clear `CacheLocal.EventosDeFolha` and `ParametrosDeFolhaDePagamento`, open the screen from the main menu and check that the tree shows the year node. Select a node by year, month and category and check that the grid holds the sheet plus the summary row. Consult a sheet read-only with Salvar hidden. Another test should include a sheet and check that it appears in the tree after refresh. Import tests should check that the category list offered is the payroll categories and that the selected caption reaches the import.